Gold and gems earned during a level are not always saved. The add methods take an optional flag that lets a caller skip saving, so a reward can show on screen and then be lost when the level ends or the game closes. Every gold or gem change during play should be saved at once. The HUD should also show how much was just added, not only the new total. The results screen is the exception because it already shows the reward itself.

Right now `addGold` and `addGems` in GameplayResources add to the level's count and save to prefs only when `saveToPrefs` is true. Then they call `refreshGUI`, which finds the GameGUIController and calls `setResources` with the totals. Any caller that passes false keeps the new amount in memory only. The HUD never learns how much was added, so it cannot show a "+N" for a pickup. The tests want the gem count in prefs to include everything picked up, for example 10 + 1 + 2 after an interaction.

I want the add methods to always save, because the flag invites the bug. I'm reusing the optional second parameter to mean something else: whether the HUD shows the amount added. `refreshGUI` will take the gold and gem deltas. A nonzero gold delta goes to `updateGold` and a nonzero gem delta to `updateGems`. Otherwise it falls back to `setResources`. The controller probably needs those update methods, so they still need a look. Only one add method runs per call, so preferring gold when both deltas are nonzero never matters. `addResourcesWithoutPrefs` covers currency a purchase already saved, so it passes no deltas and just sets the totals.

Every existing caller that passed false to mean "don't save" now gets a saved change with no "+N" shown. I have to check each one, especially the results screen, which should keep passing false. I also need to check whether a negative value, such as a spend, should show as a delta. The tests should pin down that gold from combos and gems from pickups land in prefs straight away, and that a time-challenge gem reward is saved exactly once.